The test that checks voice frames reject malformed bodies hard-codes the frame header sizes as bare numbers (8, 9, 19, 20). Those numbers silently go stale if the request or notification layout changes. The test should follow each frame type's own declared fixed size.

Today, VoiceFramesRefuseBadBodies builds its cases from literals. A body of 8 bytes stands for "one short of a request header" and 19 for the same on a notification. Nine and twenty are added to voice lengths for the oversized and mismatched cases. These match TransmitRequest.FixedSize and TransmitNotification.FixedSize as the types define them now, but nothing ties them together. If a field is added to either header, the cases would test the wrong boundary and could pass for the wrong reason. The constants are already public and compile-time, so the cleanest fix is to write each body length in InlineData as FixedSize minus one, or FixedSize plus the payload length. Computing the lengths inside the test body would hide the intent.

The cases keep their meaning. Each type has a body just below its fixed size. Request bodies carry 1025 payload bytes with a declared length of 1025, which probably exceeds a limit. Both types have bodies three bytes past the header while declaring two. The lengthOffset literals (16 and 5) are still bare numbers, and I still need to check whether a matching constant exists for them.